Several garage and upgrade scripts use short or generic local names that hide what they hold. Examples are `cData`, `fC`, `vD`, `arr`, `val`, `tag`, and a `str` parameter that is really a unit label. In the slider info panel, the name `str` says nothing about the "л.с." or "км/ч" suffix it carries. Readers have to trace each call to learn what these names mean, and `tag` is easy to confuse with the component's own `tag`. I want these names to describe their contents. Behaviour, text output and saved keys must stay exactly as they are.

In `openInfo`, the current car comes from `PlayerData.getCurrentCar()` and goes into `cData`. Its `carCharacter` entries then look up the default car and the installed items for seven sliders. Each slider call passes a unit string such as "л.с.", "км/ч", "ед.", "л/100км.", "кг." or "м." as the last argument. Inside `setVal` that argument is named `str` and appears in four text branches. Each branch builds the display from the value, a space, the unit, and an optional signed percentage.

There is no functional problem here. The need is readability. `str` only tells you the type, not the role, while `unit` says exactly what it is. `cData` becomes `carData` so it matches the wording used elsewhere. I am keeping the change to pure renames rather than also tidying the repeated string concatenation or the repeated `PlayerData.getItem(carData.carCharacter[10])` calls. Folding those together would mix a behaviour-neutral rename with refactoring that needs its own review. That matters especially because the `val_comp` sign handling and the `slider_fuelConsum` colour inversion are easy to disturb.

The same treatment goes to the related scripts. In `CarUpgrade`, `fC` and `vD` become `fuelController` and `vehicleDamage`. Every use has to follow, including the garage branch that restores `_fuel` and `_currentHealth_` from `FPlayerPrefs` and the full-health check before `setParts(false)`. `arr` in `InnerCharacteristicsMenu` becomes `nodes`. The `val` fields in `WheelSizeMenu` and `ClearanceMenu` become `valWheelSize` and `valClearance`. In `ClearanceMenu` this keeps the field visibly paired with the existing `valAntiRoll`, and the doc comments that name `val` need to be updated to match. In `UI_CarTimer`, the local `tag` hides the component's inherited `tag` property, which is confusing, so it becomes `timerKey` in both the save and load methods.

The edge cases all concern missed occurrences. The `val` fields in `WheelSizeMenu` and `ClearanceMenu` are private, so nothing outside each class should read them by name. Their serialized-field status is probably irrelevant, because they are not marked for serialization. Still, I should search the project for any reflection or inspector reference before assuming that. `setVal` is private, so renaming its parameter cannot affect callers. The string literals "timer_Repair", "timer_Fuel", "_fuel" and "_currentHealth_" must stay byte-identical. Otherwise stored timers and saved fuel and health would silently stop loading. Only the variable holding those strings changes.

Nothing else should need to change, as long as every use in each method is renamed together. The compiler catches any occurrence I miss, because the old identifier would no longer exist. The one exception is `tag` in `UI_CarTimer`: a leftover `tag` would still compile against the component property and quietly change the persistence key. So I need to check that no reference to `tag` remains inside `saveTimer` and `loadTimer`.

A test should pin down the output rather than the names. For a given current, default, previous, new and max set, `setVal` should produce the same `txt_value.text` and colour as before, including the fuel-consumption case where an increase shows red. A save/load round trip in `UI_CarTimer` should read back the timer written under the same `carName + "_timer_Repair"` and `carName + "_timer_Fuel"` keys. In the clearance and wheel-size menus, buying after moving the slider should still pass the chosen values to `ShopManager`.